In the form-binding code, each control's display value goes through a throwaway local before it reaches SetTextIfDifferent. In this file those are the mode prompt and the full-path box, and similar temporaries appear across other forms. The pattern adds noise and makes the bindings harder to scan. The values should go straight into the setter, with behaviour unchanged.

Right now the refresh code opens a small block per control. In it I declare `string __tmp`, assign the computed value, then call `SetTextIfDifferent(__tmp)`. For EditEmpty_Name the value is a nested conditional on v_Tryb. "R" gives "Czy tworzyć OLDy  ?", "I" gives "Czy kasować bazy ?", and anything else gives an empty string. For Editv_Sciezka_Pelny_plik the value is just v_Sciezka.Pelny_plik. The temporary does nothing except add a line. Its only odd feature is that each one needs its own brace scope to avoid name clashes. I'll pass each expression straight to the setter. Evaluation order and the number of evaluations stay the same, so nothing observable changes.

I'm keeping the braces and the comment about Reindex/Import/Export, which keeps this edit small. Dropping the scopes would mean touching more lines. The ReadOnly assignment and the ComboBox enable logic stay as they are. The other forms with the same pattern get the same treatment, under names like new_var, temp_var_N and Value_*. I'll check that none of those locals is read again later in its method before I remove it. To test this, I'd pin the EditEmpty_Name text for "R", "I" and some other mode, and confirm the path box still shows v_Sciezka.Pelny_plik.